Some private names in the Outlook add-in's banner code are misspelled or say nothing about what they hold. The backing fields for the "Turn Off Encryption" and "Turn On Encryption" button labels are spelled "Ecryption". The stream used to load the banner background image is called `_stream2`. These names make the code harder to read and search. Fix them so the names describe their contents, and leave behaviour unchanged.

Right now the public properties `EncryptionOnButtonText` and `EncryptionOffButtonText` return the private static fields `_EcryptionIsOnButtonText` and `_EcryptionIsOffButtonText`. Both field names are missing the "n" in "Encryption". Anyone searching for "Encryption" misses them, and the misspelling looks like a separate concept. I'm renaming the fields to `_EncryptionIsOnButtonText` and `_EncryptionIsOffButtonText`. The public property names are already correct, so callers are unaffected and the label strings stay the same.

In the method that sets the banner's background image, the local `_stream2` uses a field-style underscore prefix and a meaningless number, so I'm renaming it to `stream`. The image swap stays as it is: the old image is captured, the new bitmap is set, and then the old image is disposed.

Other files get the same kind of tidy-up, such as `aTimer` becoming `_loadingTimer` in `BannerPaneControl`. I'll keep those as pure renames too.

The risk is a missed reference. The old field names are private, so a build will catch any stale use. I'll still search the project for "Ecryption" in case it appears elsewhere. No new test is needed. Existing checks that the button text reads "Turn Off Encryption" or "Turn On Encryption" should pass unchanged.